When an achievement gift box lists a reward type that gets no card (such as points) before the others, the remaining cards fly to the wrong slots. The time card also shows the wrong count instead of x1. Each card should land in order and show its correct amount.

In the reveal coroutine, `Fly` gets `i`, the index over all of `giftBoxRewardConfigs`, skipped configs included. `_cellEndPosition` only has entries for counted cards, so this only works when skipped types come last, as the existing comment admits. With a skipped entry first, every card is shifted one slot. The "last card" check, `i == Count - 1`, can also miss the real last card. I will keep a separate `cellIndex` that only moves forward when a card is actually flown. The last-card test becomes `cellIndex == _cellEndPosition.Length - 1`. Indexing end positions directly is simpler than trying to reorder the configs.

In the reward item setup, the cash check is a plain `if` after an earlier branch. Probably its trailing branch overwrites the text the earlier branch set for the time card, so the time card shows the raw num. Making it `else if` keeps the branches exclusive. The test should pin a config with the skipped type first ("5-10|1-5|3-3") and check that the box reveals gold x5 and then time x1.